In GameManager, the local that drives whether the launcher update category and update button are shown is named isLauncherUpdated, but it is true when the launcher is out of date. The name says the opposite of what it holds, which misleads anyone reading or changing this code. Rename it so it matches the value, without changing behavior.

In two places in GameManager, after the remaining games are processed, the code sets a local to the negation of Download.IsLauncherUpToDate(). It then uses that local to toggle updateCategory and updateButton.gameObject. The logic is right: the update UI appears only when the launcher is not up to date. The name isLauncherUpdated reads as the reverse, though, so a reader could easily "fix" the condition and break it.

I'll rename the local to isLauncherOutdated in both blocks and leave the expression and both SetActive calls as they are. That way behavior stays exactly the same. I could instead drop the negation and invert at each use site, but that adds more places to get the sign wrong. Both blocks repeat the same three lines, so they could share a helper, but I'm keeping this change to the name only. Nothing outside these blocks should use the local. A test, if any, should check that the update category and button are active only when IsLauncherUpToDate returns false.